The SetDataValue handlers in the Park components report a rejected value for a field (for example INSPTYPEKEY) with a hard-coded numeric error code, 28011. Other components use different literals or a database error code. Callers should receive one named, consistent code for "invalid data value" everywhere.

In this file, when the value passed to SetDataValue for one of the integer fields is not of the expected type, the else branch builds a Result using the literal 28011L with ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The literal is hard to search for, and it drifts across files. Some use 28011, some (long)28011, and one uses (long)DatabaseError.APIProcessErrors for exactly the same situation. So callers checking the code cannot rely on it.

I'll replace the literal with (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE in both branches here and in the sibling components, leaving severity and message arguments untouched. I should confirm that the enum member's value equals 28011 so existing consumers keep working. The component that used APIProcessErrors will change code, which is intended. I also need to check that Result accepts an int where a long was passed. A test should set a wrongly typed value on each key and assert the returned code equals the enum value.